Toast links for Windows paths whose last folder name contains a dot, such as a project folder named like "Foo.Bar", point at the parent folder instead of the folder itself. They should open and be labelled with the named folder unless the path is known to be a file.

Today `asFile` is true whenever `isFile` is set or `System.IO.Path.HasExtension(raw)` reports an extension. Any last name with a dot followed by at least one character therefore counts as a file, and `GetDirectoryName` picks its parent. That guess works for POSIX file paths like "/tmp/log.txt". For Windows paths it goes wrong, because folders with dotted names are common there. I plan to keep the guess only for paths starting with '/'. Anything else, including drive paths, UNC paths beginning with '\' and relative names, is trusted as a folder unless `isFile` says otherwise. Indexing `raw[0]` is fine because the earlier `raw.Length < 4` check has already skipped short strings.

This means a Windows file path with no `isFile` flag now links to itself rather than its folder. Callers probably set `isFile` when they know the target is a file, but that still needs checking. Tests should cover "C:\src\Foo.Bar" linking to that folder labelled "Foo.Bar", "/home/u/a.txt" still linking to its parent, and a Windows file with `isFile` set still resolving to its directory.